When no digit count is given (digits is 0), the series routines here still stop at a fixed threshold of one millionth, whatever default precision the class is set to. The default precision setting should decide when these series stop, so results follow that setting.

Two series routines build their stopping threshold, accu, as a Rational from the arguments 0 and 1 and a third argument that sets the denominator. That argument is 10 to the power of digits when digits is non-zero. When digits is 0 it is a hard-coded new Integer(1000000). The first routine sums increasing terms. The second works from zi = (x−1)/(x+1), which looks like a logarithm series. I think both should use the same default as the rest of the code, which is probably the existing Accuracy value. So I will use Accuracy in place of the literal in both digits==0 branches and leave the power-of-ten branch alone. I prefer this to a new constant because a second default would just drift apart from the first.

I still need to check that Accuracy is an Integer in scope here and can never be zero or otherwise unusable. The comment above the first threshold still says 1/1000000 and should probably be reworded to refer to the default. A test should change Accuracy and confirm that both routines with digits 0 then stop at a different precision. It should also confirm that a non-zero digits value gives the same results as before.